When survival mode finishes its last enemy wave, the wave manager advances to a wave index that does not exist, so play breaks at the end of the final wave. Players should keep fighting the final wave again after it ends, and the kill count should stay correct.

Right now, when enemyWaves[currentIndex].isDone() returns true, the manager adds GoalTracker.instance.npcDeaths into totalNpcDeaths, sets the tracker's count to zero and calls setCurrentWave(currentIndex+1). The comment even says it outright: on the last wave this indexes past the end of the array. The check reads enemyWaves[currentIndex] again on the next update, so an out-of-range index fails there even if setCurrentWave itself copes with it. The scene that builds survival has only two waves, so this end is reached quickly. I'll clamp the target with Mathf.Min against enemyWaves.Length-1. That way the last wave runs again. I'm not wrapping back to wave 1, because difficulty should not drop.

The banking of kills stays exactly as it is, so the "Enemies:" text keeps counting across repeats without counting a kill twice. What I still need to check is whether setCurrentWave on the wave that is already current really resets it. If isDone() stays true, the wave would re-enter every frame. A test should clear both waves, then confirm the last wave spawns again and that the kill text keeps rising.